Orders with moving child bids get their items marked Delivered as soon as any qualifying bid exists, even though no acceptance act has been processed yet. Items should become Delivered only once at least one processed acceptance act exists for those bids, so the status reflects real acceptance.

In CheckMovingAcceptanceActs the query returns a pair of counts. Going by the surrounding comment ("3 bids and 2 acts only log 2/3"), Item1 is probably the number of qualifying child bids and Item2 the number of those with a processed acceptance act. Today the code calls ChangeItemsStatus with OrderItemStatus.Delivered whenever Item1 > 0. That means items are flagged Delivered the moment a bid exists, before anything has been accepted. The fix is to gate on Item2 > 0 instead. I also want the summary comment to say that delivery depends on a processed act.

The completion path stays as it is. With zero bids, 0 equals 0 and the order still completes at once, but items are not marked Delivered in that case. That was already true under the old check, since it also required at least one bid. I should confirm which tuple slot is which against the SQL before relying on the comment. Tests should cover three cases: bids present but no processed acts leaves items untouched, at least one processed act marks them Delivered, and all bids processed completes the order.